The ticket lookup test writes its fake NFC card file to a folder that the NFC reader may not be watching. The reader is started only once per process, so when another test has already started it, or NFCFOLDER is already set differently, the card file never reaches the reader and the test fails or stays flaky. The test should always put the card where the running reader actually reads.

Right now, when NFCFOLDER is empty, the test sets it to a random temp folder. It then builds the card path from AppDomain.CurrentDomain.BaseDirectory, NFCFOLDER and "ghinfc.card". The comment I am adding notes that the reader runs once per process. The folder it watches is probably fixed when NFCCard first starts it. So if an earlier test started the reader, a new random folder means the test writes to one place while the reader polls another. Also, if NFCFOLDER is relative, resolving it against BaseDirectory may not give the reader's folder.

Instead of working the path out again, I ask the reader itself. I default NFCFOLDER to "nfc", the same as appsettings.json. I then call NFCCard.LookupCard with the "Access IS NFC0 0" reader name so the static reader is surely created. Next I read NFCCard's private static "reader" field through reflection and cast it to the stub NfcFolderReader, then use its Folder. Reflection is brittle, and I still need to check that System.Reflection is imported for BindingFlags. The test should prove the frmTraCuuTicket lookup picks up the card no matter which test runs first.